In the report builder's Create method, the column list is first copied from BaseColumns and then immediately rebuilt by filtering. That leaves a redundant assignment and an extra list. The goal is to build the list in one step, with exactly the same columns in the same order, so the code is easier to read. Other small tidy-ups of the same kind are being made across the project.

Right now Create copies BaseColumns into a list with ToList. On the next statement it overwrites that local with a filtered copy that drops every entry whose Key, the Spanish display label, is in hidden. It then appends one pair per custom column, with the column name used as both label and field. The first copy does nothing useful. It allocates a list that is thrown away at once, and it makes a reader wonder whether cols is meant to hold the unfiltered set anywhere. I'll declare cols directly from BaseColumns filtered by hidden and keep the custom loop as it is.

This is purely a readability cleanup. The filter still tests x.Key, so hidden is still compared against the labels and not the field names, exactly as the comment says. Custom columns are still never filtered and still come after the base columns in the order of custom. ToList still gives a mutable list, so the Add calls work. Where on an array keeps source order, so the base columns stay in their original order. The existing comment stays above the declaration because it still describes the behaviour. A quick check worth pinning: with a label like "TAG" in hidden and one custom name, the column set should be the other base columns in order followed by the custom one. An empty hidden should give all nine base columns.